When a meeting's documents are transferred and the last document fails, the meeting's case file is still closed, even though the meeting is not marked as having a protocol. The case file should stay open in that case, so that a retry can still add documents to it.

Today, after the loop over the meeting's documents, _queHandler.CloseMeetingCasefile(aListeId, aMeeting.Id) is called unconditionally. Only the tbMøter update and the in-memory Protocol flag are guarded by transferOk == true. So a failed transfer leaves the meeting unflagged, and it will probably be picked up again, but its case file is already closed. A later attempt would then have to add documents to a closed case file, which probably fails or needs manual reopening.

The simplest consistent fix is to move the close call inside the existing transferOk block and update the comment to say that closing also depends on success. That way all three effects happen together or not at all. I'd rather not add a separate check, because the existing branch already expresses "last document succeeded." One edge case is that transferOk reflects only the last document sent, as the comment says, so earlier failures are not caught here. I leave that as it is. A test should pin down that CloseMeetingCasefile is not called when transferOk is false and is called exactly once when it is true.